The photo test that reads a photo back in each certificate frame quietly relies on the program start having saved the settings. A normal start is not a first start, so that reliance no longer matches how the tests model startup. The test should save the frame choice as a first start would, so the read-back check stays meaningful.

Right now the photo test calls Ui.StartProgram, saves a rack record and adds a photo. It then calls MySettings.Default.Reload and expects TemplateFrame to be "None" before it moves on to "Frame 1". The comment assumes the start itself saved the frame. StartTests now models a first start explicitly: it clears DBLocation, then shows and disposes a new frmMain, because only a start with no DBLocation saves the settings. Ui.StartProgram is probably not that kind of start, so the Reload here may not read back anything the start wrote.

I could reuse the first-start routine here, but this test needs the frmMain that StartProgram returns, along with its record and photo. It is simpler to call Save on the in-memory settings just before Reload. That writes what a first start would write, and the next-start read-back still happens. The assertions stay the same. The test should still confirm that "None" comes back after Reload and that the photo then works in "Frame 1".